The super bonus respin purchase in the lobby still uses the payment service's old per-screen product and status names. The other purchase screens now use a shared, consistent set. This flow should use the respin product and the common success status so it keeps compiling and reporting outcomes correctly.

Right now the super bonus stage buys with ProductType.Shop. It treats a result whose status is PaymentStatusV2.Purchased or Verified as a success and calls paymentFlow.CallBack.OnPurchaseSuccessful. The other stages (buy coins, double XP, personal offers, pay-to-replay, buy machine) are moving off their own spellings such as Ok, Succeeded, Done, Canceled and Cancel. They move to shared values: Success, Cancelled, Error. Product types are moving to names that say what is bought. Purchased probably no longer exists in the enum, so this stage has to follow. The respin purchase should say SBRRespin rather than the generic Shop.

I'm keeping Verified next to Success because it still marks a purchase as done, and the other stages keep their extra accepted statuses too. The rest of the Buy call stays as it is, and so does the Purchased event handler. Other uses of the old names in this file or elsewhere still need a look. A test should check that Success and Verified both lead to OnPurchaseSuccessful, that other statuses do not, and that Buy gets ProductType.SBRRespin.